When the invoice grid reloads and tries to put the cursor back on the last-worked record, any failure is silently swallowed. For example, a GvId that is no longer in the data causes one. The user gets no feedback and nothing is logged, which makes such problems invisible and hard to diagnose. Failures here should be shown and recorded like elsewhere in the form.

The grid-refresh method wraps its work in a try whose catch is empty. That work includes colouring the last row and restoring the cursor by intRow or, when GvId is set, by looking the row up by IM_Id. The existing comment admits that a GvId missing from dt leaves dr empty and the lookup throws. Because of the empty catch, that exception, and anything else thrown in the block, simply disappears.

I'll catch the exception as Ex and build the same style of LogMessage the form probably uses in other handlers: "Err ~" plus the form name, the method name from MethodInfo.GetCurrentMethod(), Ex.Message and Ex.Source. I'll show it in a MessageBox and write it through Program.oGlobal.objLog.WriteExceptionLog. I'm reporting rather than hiding because a silent failure to restore position is what leaves the problem undiagnosed. I'll update the comment to say the catch reports and logs. A test should use a GvId absent from dt and confirm that the message appears and the log entry is written.